The list of empty protocol placeholder classes is out of step with the names that are actually referenced. The Lua register needs a room-walk request packet that is not declared, and the list still declares a discount-shop item that nothing names any more. The list should match exactly what the hotfix hooks, bridges and Lua register refer to, so resolving those names does not fail.

This file declares empty classes in the BELROREN namespace so that names referenced elsewhere can be resolved; the header comment says they only need to exist. Today the comment names only the hotfix hooks and bridges as users. The Lua register is probably going to name CS_PacketRoomWalkReq, and with no such type that lookup would fail. ZhekouShopItem is still declared, but after the other changes nothing probably refers to it, so it is dead weight. I will add the room-walk request as another bare class, update the header comment to mention the Lua register, and delete ZhekouShopItem.

The new class does not need a ProtoContract attribute the way PacketRankInfo has one, because only its name must exist. Before deleting ZhekouShopItem I still have to search the hooks, bridges and Lua scripts for any remaining reference to it. A test should check that every packet name the Lua register uses resolves to a type in this namespace.